The HUD test never checks the marker shown over the player's head, so a regression that shows the wrong marker for the local player goes unnoticed. The test should confirm that the local player gets the local-player marker and not the one meant for other players.

The HUD test already waits until slot "Slot0" turns white and checks that "Slot1" stays grey. It then moves on to the team panel under "CashTab/Panel/Main", checking the cash text built from PlatformIntegration.Instance.GetPlayerName(). Nothing in it looks at the icon above the player. That marker probably switches between a local and an "other player" variant, and it could break without any test failing.

I'll add one assertion between the slot checks and the team panel checks. It finds the "Icon/Local" and "Icon/Other" children under player.transform and requires Local to be active and Other to be inactive. I use activeSelf rather than activeInHierarchy so the check depends only on each child's own flag, not on the parent "Icon" object. The child names still need checking against the player prefab. No production code changes with this. The test should pin down both halves: the local marker is on, and the other marker is off.